Clicking the play button on the on-screen device does not behave like pressing Space. It only plays a generic fade that copies the other buttons in its row. A mouse press on that button should give exactly the same feedback as the Space key, so both inputs act alike.

Today image16_MouseDown builds its own Storyboard. When an is true and ca differs from the value c.t(1084681027) returns, it fades es's opacity from 1.0 to 0.0 over 0.5 seconds. Its comment says this matches the other two buttons in the row. But image16 is the device's play button. The Space branch in Keydown calls GetVolumedown for this button, so a click and a keypress on the same control diverge. The name GetVolumedown is unclear for a play action, but it is the routine Space already uses.

I'd rather call GetVolumedown from the handler than copy more animation code into it. That way one routine owns the play button's feedback, and the two inputs cannot drift apart again. I still need to check that GetVolumedown applies the same an and ca guards the inline code had. If it doesn't, a click could trigger feedback in a state where it used to be suppressed. A test should pin down that a click on image16 and a Space press give the same result in each combination of an and ca.